In the record-reading method, several local names make the message-parsing and attachment-id code hard to follow. The stored message text sits in a variable called `email`, so it reads like an address. The parsed message is `OMimeMessage`. The attachment loop uses names like `AllattachmentIdsFinal`, `AllAttachmentCLS` and `attachmentIvalue`. Anyone reviewing how recipients and attachment ids are pulled from a row has to decode these names first. I want clear, conventional local names in those two areas, with behaviour exactly as it is now, so the logic is easier to review and maintain.

The method handles two things I care about here. First, it reads the stored message text with `ReadRowValue(StringTable.GetText390(), table_rows)`. If that text is empty, recipients are rebuilt from fallback columns. Otherwise the text is written with `File.WriteAllText`, parsed back through `Document.FromFile`, and, when that gives a result, used to set `header.message_emlPath`, `messageInfo.MimeMessage` and the To, Cc and Bcc fields. Second, it splits `attachmentIds` on commas, keeps each piece of at least 16 characters as a `clsAttachment` whose id is its first 16 characters, and assigns the resulting list to `messageInfo.message_attachments`.

None of that is wrong. The problem is only readability. `email` holds MIME text, not an address, and sits right next to code that really does deal with email addresses, such as `LstemailAddress`. That invites misreading. `OMimeMessage` has an unclear prefix and a capitalised local name, which is unusual for C#. In the attachment loop, `AllattachmentIdsFinal`, `AllAttachmentCLS`, `attachmentIvalue` and `attachmentNew` are long, oddly cased, and say little about what each value is.

My plan is a rename only. The message text becomes `mimeText` and the parsed document becomes `mimeMessage`. The split array becomes `attachmentIdParts`, each piece `idPart`, each new object `attachment`, and the list `attachments`. I thought about also tidying the logic nearby, for example trimming the split pieces or skipping the assignment when the list is empty. The comments describe the current behaviour precisely: untrimmed pieces, the 16-character threshold, and an empty list that still lets `SaveAttachmentsByTable` run. Changing any of that would change what gets saved, so it belongs in a separate, deliberate change. I am also leaving `LstemailAddress` and the other names in the method alone, to keep this step small and easy to review.

Because C# does not allow a local to shadow another local in an enclosing scope, I still need to check that `attachment`, `attachments`, `mimeMessage` and `mimeText` are not already declared elsewhere in this method. `attachment` in particular is a likely name for a later loop. If there is a clash, the compiler will flag it. I also need to make sure every use of `email` and `OMimeMessage` further down is renamed, including any later use of `mimeMessage` outside the parsing block, since it is declared near the top of the method.

Nothing outside the method should need to change. These are all locals, and the fields they feed keep their names: `messageInfo.MimeMessage`, `messageInfo.message_attachments`, and `header.message_to`, `message_cc` and `message_bcc`. The existing comments still describe the code correctly after the rename, so they can stay as they are.

A test should confirm that behaviour is unchanged. For attachments, it should check four cases: a 20-character piece becomes its first 16 characters, a 10-character piece is dropped, input with no qualifying pieces still gives an empty but non-null list, and a leading space left by the comma split ends up inside the id. For the message path, an empty stored text should take the fallback route. A non-empty text that parses should set `message_emlPath` and `MimeMessage` and copy only the recipient lists that are present, leaving the other header fields as they were.